The SQL embedded in our C# classes still carries work-tracking markers inside its comments. There are tags like "[ID-EMPRESA 2026-12-01]", "[SONDAS-N 2026-11-29]" and "[SONDAS-N Passo 2.1]", plus prefixes such as "Etapa 8:", "Etapa 9:" and "Fase 2:". They refer to rollout phases that no longer mean anything to someone reading the code, and they clutter queries that are already dense. I want these markers stripped from the queries and comments in every file where they appear. The explanatory wording should stay, and the SQL itself should not change at all.

In this class the query SqlSituacaoDispositivosPorEntrada and the C# comment above it contain several leftover markers. Both the C# comment and a SQL comment open with "Etapa 8:". Another SQL comment opens with "Etapa 9:". Two join predicates, de.de_fk_id_company = rd.rd_id_empresa and ls.ls_id_empresa = rd.rd_id_empresa, end with a trailing "-- [ID-EMPRESA 2026-12-01]". The comments around the markers still carry real information. One says the entrada value is only the probe's own entry. Another says the package status only contributes the battery warning. Those sentences are worth keeping. The phase labels and dated tags are not.

I will do this by hand, one comment at a time, not with a blanket regex. A pattern like "-- [" would also hit lines where the marker is followed by explanatory text. In another file two adjacent comments hold a SONDAS-N tag and a separate ID-EMPRESA sentence, and there I need to keep both explanations while dropping only the prefixes. The surrounding files need the same treatment. One file has a correlated subquery on dispositivo_entrada. Another has the Sql constant joining dispositivo, and another has the generate_series over md_quantidade_entradas. One also has a "Fase 2:" cache comment, and one has the registro_dispositivo grid query. I should also grep the project for any remaining occurrences of these markers.

The main risk is changing the SQL by accident. Every trailing marker sits after the last token of a line. One of them follows a closing parenthesis and another follows "AS n". When I strip the comment, the closing parenthesis, the alias and the AND keywords must stay exactly as they are. Because these are SQL line comments inside C# verbatim strings, removing them cannot change how the queries parse. Leaving a dangling "--" with nothing after it would still be valid but sloppy, so I will avoid that.

No behaviour changes, so no new test is needed. The existing paths that run these queries should still execute and return the same rows. That covers device status per entrada, the probe chart lookup, the product details query and the entrada count. The company filters in particular must still be present after the cleanup.